The Button2 result comes out wrong for large counts. The double sum over two Poisson counts stops too early and misses probability mass, and for a large mean the probabilities underflow to zero. I want Button2 and Button3 to give correct values for large counts like 1000 as well as for small ones.

Right now Button2 runs MinNumber and MaxNumber from 0 to 1 + Ljambda * 2. That leaves out mass beyond that square, so the sum of P(MinNumber)*P(MaxNumber) over the allowed gap is incomplete. I'll use the same range as Button3_Click, 0 to 2*Ljambda + 100, so both handlers agree and small means also get a generous tail. The deeper fault is in MyPuasson. It seeds P(0) with Math.Exp(-Ljambda) and then multiplies forward. For a mean near 1000 that Exp underflows to zero, and every entry stays zero. Building on the existing recurrence, I'll keep a running log, adding Log(Ljambda/L) at each step and exponentiating per entry. That way large terms come back even if P(0) is tiny.

The tests should pin this down. One Button2 case mixes a small pair (0, 5) with a large pair (1000, 1010) and checks Result(0) and Result(2). One Button3 case uses mean "1000", which should list 2101 lines with F0 and F1 nonzero. I still need to check that 2*Ljambda + 100 stays within the 11112-entry P array for the means the form accepts.